Under Mono, holding Ctrl while dragging items inside the connection panel (tree or list) still moves them on the server instead of copying. Ctrl-drag should copy and a plain drag should move on Mono too, just as it already does on Windows.

Today ZiehenPruefen, which handles DragEnter and DragOver for both Baum and Liste, decides the effect for an internal drag (_gezogen set) only from bit 8 of e.KeyState. Copy is chosen when that bit is set, Move otherwise. On Mono, KeyState arrives as 0, so the Ctrl test never fires and every internal drag shows Move. The drop probably follows that effect, so a copy becomes a move. The external-file branch and the rejection branch are not affected.

I keep the KeyState check, since it works on Windows, and also accept Ctrl when the control's ModifierKeys has Keys.Control set. OrElse keeps the Windows result unchanged whenever KeyState already reports Ctrl. I should look at whether the drop handler reads KeyState again on its own instead of using e.Effect, because it would need the same fallback. A test should check that Ctrl gives Copy and no Ctrl gives Move when KeyState is 0 and ModifierKeys carries Ctrl.